Reassigning a device to a new media gateway reports success whenever the HTTP request goes through, even when the server's reply body reports an error. The caller should get the server's actual verdict, so that a rejected assignment shows up as a failure and not as a silent success.

Right now the assign_device call posts to the /v2/components/{new gateway uuid}/assign_device URL. When WebServerRequest returns 0, nRes is set to ERR_ADAPTOR_SUCCESS and GetResult(JsonData) is called, but its return value is thrown away. A body that carries an error code therefore still comes back as success. Any non-zero transport result becomes ERR_ADAPTOR_NETWORK_ERROR, and I leave that branch as it is. The fix is to let GetResult's return value become nRes. The comment on the parse should say that an "OK" body or a success RESULT counts as success.

I could keep the success constant and only override it when GetResult fails. Assigning the result directly is simpler, though, provided GetResult's success value matches ERR_ADAPTOR_SUCCESS. I still need to check that, along with what GetResult returns for an empty or malformed body. A test should cover three cases: a transport success with an "OK" body gives success, a transport success with an error RESULT gives that error, and a failed transport still gives the network error.